In the dialog that picks which naming schemes copy design offers, the default check box for each entity class should reflect the model's stored default. Ticking another scheme's default should move the default and select that scheme, OK should save it, and Help should keep working.

Today the dialog builds each DataBoundNumberingScheme by asking m_model.IsDefaultScheme(item, true), and the Help handler passes m_model.HelpContext straight to CustomHelpProvider.ShowHelp. The model behind this dialog probably now answers the default question from the scheme alone, since copy design is the only context the dialog serves, so the extra flag goes. HelpContext is probably no longer typed as a string, so ShowHelp needs a string from it. I use an "as string" conversion rather than ToString(), because ToString() throws on a null context and would pass a type name for a non-string value. The edge case is that a non-string context reaches the help provider as null, so help opens without context instead of failing. I still need to check the model's current signatures so both calls match.

A test should drive the grid as a user does. It should tick the default box on a second scheme of the same entity class, then assert that the default moved off the first scheme, that the second scheme became selected, and that OK stores the new default. The model reads the vault application preferences manager, so the test has to register one if it is missing.